Success checks in the task launcher compare result codes against bare zeros. Code tests `val != 0`, `rc == 0`, `fileType == 0`, assigns `rC = 0u`, returns `0u`, and writes a literal 0 as the "Retcode" in the result ini. Related code elsewhere uses `(FileType)(-1)` and `(MetadataType)(-1)` as "unknown" markers. A reader has to know the enum's numbering to see that zero means success. Every success test and success value should be spelled with the named success code, so the intent is plain at each site. Behaviour, including the written result, must not change.

This file passes `Utils.RC` values around: from `Pre_Settings`, `Post_LoadSettings`, the job loop, `GetHelperInfo`, `GetFileType`, `AddWatermark`, `ConvertFile` and `PrepareImage`. Almost every "did it work" check compares against a bare 0. The watermark path sets `rC = 0u` after a download succeeds. The "not supported yet" branch of the watermark code returns `0u`. `GetOutFilesAsString_IfSuccess` writes a literal 0 into `Result/Retcode`. The compiler accepts these because a constant zero converts to any enum. Error codes are already named, for example `RC.Error`, `RC.FileListIsEmpty` and `RC.PluginMayBeDamaged`. Only success is left anonymous. That is the need: readability and one vocabulary for result codes.

My plan is to use `RC.Ok` everywhere a zero stands for success. This covers comparisons, the assignment in the download branch, and the early return for unsupported watermark types. I rejected a helper such as an `IsOk()` extension. It would hide a trivial comparison behind a call and still leave the assignments and returns to fix. A direct enum comparison is what the error branches already do. I also want the ini "Retcode" to come from `(int)RC.Ok` rather than 0. The written number then stays tied to the enum, and the cast makes the integer conversion explicit for `SetInt`.

This is only a no-op if `RC.Ok` really has the value zero. I need to confirm that in the enum before relying on it. External consumers of the result ini read "Retcode" as a number, so any other value would quietly break them. The same applies to the `ConvertFile` check that turns a success with an empty `saOutFilesList` into `RC.FileListIsEmpty`. That check must fire exactly when it did before. In the job loop, `val` drives both the inner and outer `break` and the final `GetOutFilesAsString_IfSuccess` call. Each of those sites has to get the same substitution so the control flow stays identical.

The same cleanup belongs in sibling files. In the engine init, "already exists" now returns `RC.Ok` instead of 0. The format-listing commands compare against `FileType.Unknown` instead of `(FileType)(-1)`. `ResolveMDT` falls back to `MetadataType.Unknown`. These need care. The `DstFormat_N` loop reads with a default of -1 and stops on the unknown marker. If `FileType.Unknown` is not -1, the loop would no longer stop at the first missing key. I have to check its value or adjust the default. For metadata, `ResolveMDT` already returns `MetadataType.Unknown` for the MSG class. The unmatched fallback now gives the same value, so the key written with `$"{mdt}"` becomes "Unknown" instead of "-1". That probably changes what readers of that ini key see, and it still needs a look.

The intended edge behaviour stays put. A non-raster, non-PDF source in the watermark path still logs a warning and reports success. A watermark image file whose type can't be found still marks the watermark as failed. `IsHelperInstalled` still counts any exception as absent. The wrong-extension fallback in the file-type lookup still sets `wrongExtension` when the second lookup succeeds.

Tests should pin down a few things. `GetOutFilesAsString_IfSuccess` should still write Retcode 0 along with the file count. A watermark request on an unsupported type should return `RC.Ok` without producing output. A converter that returns success with no output files should yield `RC.FileListIsEmpty`. On the enum side, a test should assert that `RC.Ok` is zero. If the format loop depends on it, another should assert that `FileType.Unknown` matches the -1 default, so a later reordering can't break the wire value.